The monthly alert summary should handle runs of consecutive alert nights that cross a month's end: the run should count in the month it ran in, and count again from the first night of the new month. The printed report's sleep-stage chart should leave unmeasured epochs (stage 0) blank instead of drawing them. Both need tests.

DataAlertList.GetDataAlertList groups nights by month and keeps a count of consecutive alert nights, such as E03SerialAlertTotal. I suspect the run logic does not reset properly at a month boundary, so a streak ending on 30 November and going on into 1 December may be merged or miscounted. The rule I want is that each month's count is the length of the run inside that month. The test uses three nights with E03 = -2: 29 and 30 November and 1 December 2026. The expected months are "2026/12" then "2026/11", newest first, with counts 1 and 2. This fixes both the split and the order.

For the report, DrawPrintStage draws a bar for each character of the night's stage string. A '0' epoch means nothing was measured, so it should leave a gap rather than being drawn as some stage or hitting a bad colour or height lookup. The test sets the string to start "2200", then calls DrawPrintStage through Ui.Call on an 800×300 bitmap. It can only check that drawing completes without error.